The test harness can't drive everything an operator does. The gain slider is moved with the arrow keys and the battery current readout is toggled by double-clicking its text box. Tests can't raise those input events, so the gain command and saved setting, and the milliamp show/hide, go untested. The EXIT job ends the display's process, so it has to run in a separate process, and that process needs a fresh run folder just like the in-process display gets. We want tests for the slider, the double-click and EXIT's logs and settings.

Today the Display class can only click things, through OnUi and PerformClick on buttons and menu items. The slider reacts to arrow keys and the battery-current box reacts to a double-click. Those arrive through the protected OnKeyDown and OnDoubleClick methods on Windows.Forms.Control, and no public way to trigger them exists. I'll add Operate, which takes a control, the name of the handler and its EventArgs. It looks up the non-public instance method on Control by reflection and invokes it on the UI thread through OnUi, so the event flows the way a real key press or mouse action would. Looking the method up on Control rather than the target's own type should find the base declaration even when a subclass overrides it, and the virtual call still reaches the override. The BindingFlags use needs System.Reflection imported, and I still have to confirm that.

The EXIT scenario ends the display's process, so it can't share the test host. It needs a separate driver process run in its own folder holding C: and the security logs mirror. NewRunFolder lives as a Shared function on Display now, so touching it from a new test class would run Display's shared constructor and start the whole UI. I'll move it into the Screens module, where a plain NewRunFolder() call works with no Display setup. Display's RunFolder then calls Screens.NewRunFolder(). What it does stays the same: a GUID-named temp folder with the logs subfolder created.

The tests should pin down several things. Pressing Left sends "COM2 c" with the gain at (value−1)×25.5, formatted to four digits, and the DAT file holds the new value in its fifth field. Right restores the slider afterwards. Two double-clicks show the milliamp reading and then hide it. EXIT writes the log-end lines, the mark counts, the mirror copy and HOISTMAN.DAT.